The "system functions called at root" impact analysis is tied to a library item type that is being retired in favour of the PBL type. Library items should stay supported as a scope, with the same icon-based root filtering, once that type is gone.

Right now GetSystemFunctionsCalledAtRoot lists VEItemType.PBLibrary and PBWindow as its supported types. Its icon switch groups PBLibrary with ExternalWindowConstructor to collect ApplicationWindows, Offshoot and the related display icons. Other macros already refer to VEItemType.PBPbl for PowerBuilder libraries, and PBLibrary is probably being merged into it. Once that happens, this macro would no longer match library items and would not compile. The narrow fix is to swap PBLibrary for PBPbl in both places and keep the icon list as it is. I prefer that to adding PBPbl next to PBLibrary, because keeping both would preserve a type that is going away.

The same swap has to happen in every macro that still names PBLibrary. That includes GetStoredProcedureReferenced, GetNonInheritedObjects, the large-script macros and GetPBOpenHierarchyRootItems. Where PBDLLType and PBSQLDataSource are being replaced, those uses change at the same time. A test should run the macro on a PBL item and check two things: the macro is offered for that item, and its roots are drawn from the ApplicationWindows and Offshoot icons.